The yearly plan's outcome tree labels each outcome with the weeks of the month it covers, but those week numbers are wrong. The current estimate mixes the weekday with the day of the month. In June 2012, Friday the 1st comes out as week III and Monday the 4th as week I. Teachers then see spans that run backwards or skip weeks. Weeks should run Monday to Sunday, with week I holding the 1st and each Monday starting the next. An outcome from Friday 1 June to Monday 4 June should read as weeks I to II.

The yearly plan control builds a week label for a date from the month name plus a numeral. That numeral comes from tempWeekNo, computed as (int)dayOfWeek - 2 + day / 7, with Sunday as 0. This is only a loose estimate. On Friday the 1st it gives 3, so "III". On Monday the 4th it gives -1, which the `<= 1` branch turns into "I". The old comment itself says values above 6 get no numeral. So the numeral does not follow the calendar. It can fall as the date moves forward within a month, and late-month dates can lose their numeral.

The definition I want has week I as the week that holds the 1st, and each Monday starts a new week. (dayOfWeek + 6) % 7 gives the days since Monday, so day minus that is the date of the week's Monday. In week I that date is 1 or less, down to -5 when the 1st is a Sunday. Adding 12 and dividing by 7 turns that Monday date into a week number. A Monday of -5 through 1 becomes 1, a Monday of 2 through 8 becomes 2, and so on up to 6 for a Monday on the 31st. The result is always 1 to 6, so the existing `<=` chain can stay as it is. I still need to check that its later branches cover up to 6. I am changing only the expression and its comment, not the labels.

The test should pin down the reported case. It sets the first outcome, 3 hours out of 4 a week, to start on Friday 1 June 2012, saves, and reloads the course. The outcome runs into Monday the 4th. The test then reads the tree text after the outcome name and "(3.00)", and asserts that the bracketed span goes from an I. week to a II. week.